The test classes for the stamp service each carry their own copy of the example store's certificate id and password, and each has its own way of reading a term out of a stored document's JSON. DoctoDigitalTests reads the term directly and will throw if the file is missing or only half written. Those values and helpers should live once in the shared server fixture, so that every test class uses the same certificate and the same term reading.

Right now DoctoDigitalTests keeps a private Certificate/Password constant pair, the same values StampTests and CancelTests also repeat. Its Send helper passes Password as the default and Certificate into StampingDoctoDigital. Its Term helper reads the store file through servers.StoreFile, deserializes it into a list of IndexTerm and asks DigitalStorage.Store.Get for the name. It does this with no check that the file exists, and nothing catches a JSON error while the queue is still writing. That makes reading a term in the middle of polling fragile.

The example store's certificate belongs to the Servers fixture, beside Lucene, Sql and Rfc, so I'm moving the constants there as Servers.Certificate and Servers.Password. Send then uses those. Term becomes a thin call to servers.Term(Servers.Lucene, guid, name). That fixture method returns null when the file is missing or the JSON does not parse. StampTests currently uses a regex over the raw text in its Stored helper. I could extend that, but deserializing through Store.Get matches how the store itself reads terms, and it keeps working if the JSON layout changes. So I'm putting that version in the fixture and letting the other test classes use it too. The waiting logic goes in the same place, as Wait.

The test logic in this class stays as it is. What needs checking is that Send and Term still resolve to the same certificate, password and company. It also has to be clear that a null from Term now means "not there yet" and does not come from an exception. The digital document tests should pass unchanged. StampTests and CancelTests need the same switch, and those edits are going in alongside this one.